Barrack training and the other item lookups rely on bare numeric ids: 48 for prince, 49 as the base of the barrack items, 54 for gold. Readers have to remember what each number means, and a renumbering breaks things silently. Each lookup should say by name which item it means.

In TrainPanelController, a trainExpend of 48 selects the prince pool, which gets polled while the panel is open. Any other value is treated as a barrack id offset by 49, so 50 reads barrackList[1].currentNumber. These are the same ids that BarrackController, ItemController, FileManager, BGController and UpgradePanelController use to index itemList. GameData already declares ItemEnum, and a WinPanel comment says gold is 54 in its declared order. So I cast the enum members (Prince, Armour as the barrack base, Gold, and so on) instead of adding new constants. That keeps a single source for the numbering.

Behaviour must not change. This holds only if Prince is 48, Armour is 49, Crazy is 53, Gold is 54, Silver is 55, Stone is 46 and Wood is 47 in ItemEnum's order. I still need to check that against the declaration. The range check item.id > Prince && item.id <= Crazy has to keep covering exactly ids 49 to 53. The "itemQuantity48" PlayerPrefs key is a string and stays as it is. A test should check that each enum cast equals its old literal.